The hedge-holdings view no longer lists or refreshes anything. It still selects accounts and requests refreshes using account-type and refresh-type names that are out of date. It should pick up option accounts and ask the server to re-push covered-stock holdings for each one.

Right now the query clears the view and collects products whose account type is `AccountType.EnumAccountTypeHedge`. For each one it calls `SendForceRefreshRequest` with `EnumForceRefreshQueryTypeQueryOptionHedgeHolding`. The account and refresh-type enums have been renamed. The option-related views now filter on `AccountType.Option` and use refresh types like `ForceRefreshOptionExerciseAssigns` and `ForceRefreshOptionExerciseGap`. This view needs the same treatment: filter on `AccountType.Option` and send `ForceRefreshOptionCoverStocks`.

This file imports `GALRETRA.UI.Structs`, and the other views also have `AccountType` in scope, so the bare name is probably ambiguous with an API enum. I'll add a using alias that points `AccountType` at `GALRETRA.UI.Structs.AccountType`, as the sibling view models do. That is cleaner than fully qualifying every use. The early return when there are no option accounts stays, so no request is sent then. A test should check that exactly one `ForceRefreshOptionCoverStocks` request goes out per option account, and none when there are none.